The private helper that gives a site its short form has a misleading name. Its name suggests it returns or builds a list of short forms. In fact it takes one site ID and returns one string, such as "S7" for site 7, creating and remembering that short form the first time it is asked. Anyone reading the camera, sensor, switch, audio, link and custom-image placement code is led to expect a collection. I want the helper renamed so its name says it returns the short form for a single site. Behaviour must not change anywhere.

Today every placed object gets its label prefix from a call to GetSiteShortFormList. The helper's summary says it returns the short form for a site and creates one on first use. Site 7 becomes "S7", and site 0 gives a single space and adds nothing. The signature takes one int, newID, and returns a string, so "List" in the name describes neither the input nor the output. The wrong name is the whole problem. The class keeps some collection of short forms internally, and the name probably leaked from that. A caller cares only about the one string it gets back.

I want to rename the method to GetSiteShortForm. It stays private, and its body and doc comment stay exactly as they are. That rules out the other obvious option, which is keeping the old name as a thin wrapper for compatibility. Nothing outside the class can call a private method, so a wrapper would only keep the confusing name alive. The callers sit in several source files under the same VV.SiteMapCtrl namespace, so this is probably a partial class. That means every call site in every part has to be renamed together, or the build breaks. The compiler will flag any I miss, which makes the sweep safe to do mechanically.

The call sites fall into three groups. First, the placement paths assign the result to siteShortFont on the new camera, sensor, switch, audio, global sensor, transmitter, motion and custom-image objects. Only one of those paths, camera, uses camera.siteID; the rest use m_siteID. Second, the property-form setup passes the result into SetSiteShortFont on the various forms, and into SetCameraName for cameras. Third, some calls throw the return value away: the menu click handler, the loop that walks site IDs present in m_siteIDList, and AddSiteShortForm. Those callers rely only on the side effect of registering the short form for a site. The new name still reads fine there, because asking for a site's short form and letting the helper create it if missing is exactly what they want. AddSiteShortForm also ignores its shortFont argument and only forwards siteId. That looks odd, but changing it is out of scope, so I will leave it alone.

I am deliberately not touching the siteShortFont field or the SetSiteShortFont and SetSiteShortFont-style methods on the property forms. "Font" looks like a slip for "Form". However, those names live on other types and may be part of saved data, so renaming them is a separate and riskier job than renaming one private method.

The edge cases stay exactly as they are. Site 0 still returns a single space without adding an entry. A site seen for the first time still gets an entry created. A site seen again should still get its existing short form back; I should confirm that in the body rather than assume it, but the rename cannot affect it either way.

For tests, a rename has no new behaviour to cover, so the useful checks pin down the existing contract under the new name. Site 0 should return " " and leave the stored short forms unchanged. Site 7 should return "S7". Calling it twice for the same site should return the same string and should not grow the stored set. A placement test, for example dropping a sensor on site 7 and checking that its siteShortFont is "S7", would confirm the callers are still wired correctly.